The audit log has two bugs. Search misses entries whose entity ID contains uppercase letters, because the entity ID is matched case-sensitively while every other field is matched case-insensitively. Updated redirection entries don't offer grid cell expansion of their content, though updated asset entries do.

In the search filter, `s` is probably the lowercased search term, and UserName, Details and Notes are each lowered before `Contains(s)`. EntityId is compared raw, so any ID with uppercase characters never matches a search on those characters. I'll apply `ToLower()` to EntityId too, inside the existing null guard, so it matches the other fields. Lowering `s` again wouldn't help, because the mismatch is on the column side. A test should search a mixed-case entity ID with lowercase input and with uppercase input and find the entry both times.

In the content-key check, the branch covers entity names Log_Asset and Log_Redirection, but the action types it allows are AssetUpdated and UserReactivated. UserReactivated makes no sense for those entities; RedirectionUpdated is plainly what was meant. A test should assert that a redirection entry with RedirectionUpdated gets the expansion flag and that UserReactivated no longer gets it in this branch.